Saving data sometimes fails, or writes a list that doesn't match what was on screen, when the user keeps editing while a save is in progress. Each collection (events, announcements, persons' related data, territories, tasks and so on) is enumerated on a background thread while the app may still be adding to or removing from it. That can throw a "collection was modified" style error or capture a half-changed list. Each save should write a consistent copy of the collection as it stood when that save began, without blocking the UI for the file write.

The save routine walks a long series of dirty flags such as _savingCongregationEvents, _savingTerritories and _savingMapsToDelete. For each set flag it clears the flag and awaits Task.Run with a lambda that calls the matching FileWriter method, passing something like CongregationEvents.ToList(). The ToList call sits inside the lambda, so it runs on a thread-pool thread. The same applies to LiteratureItems, where the Where(x => x.Inbuilt == false) filter and the ToList both run in the background.

That placement is the fault. These collections are probably bound to the UI and changed on the UI thread. Enumerating them on a pool thread races with those edits. If an add or remove lands mid-enumeration, ToList can throw an enumeration-changed exception and the save is lost. Without a throw, the copy can still reflect a partly applied change. If any of these are observable collections with thread affinity, touching them off the owning thread is a problem in itself. The file I/O is what belongs in the background. Reading the collection does not.

My fix is to take the snapshot before handing off. In each branch I'll build a local list, for example congregationEventsToWrite from CongregationEvents.ToList(), on the calling thread. Then I pass only that local into the Task.Run lambda. For literature items the filter and copy happen up front too, so the background work sees a fixed list of non-inbuilt items. I considered locking around every collection or marshalling the copy back through a dispatcher from inside the task. Locks would have to be added at every mutation site across the app. Dispatcher marshalling adds ceremony where a plain reordering does the job. Copying up front is cheap, since it's a shallow list copy, and keeps the UI responsive because the slow part is still off-thread.

Some limits remain. The snapshot is shallow, so the item objects are still shared. A property edit on an item while the writer serializes it could still surface in the file, and I'm not trying to solve that here. Each flag is still cleared before its snapshot is taken, as it is today. So an edit that arrives after the copy and sets the flag again will be picked up by the next save instead of being lost. The order of the branches and the final return true do not change.

Several branches have bodies I'm not touching in this pass, including _savingPersons, _savingPublisherReports and _savingDataTimestamps. They still need a look to check whether they also enumerate shared collections inside a background lambda. If they do, they should get the same treatment. Nothing else in the file needs to change, and the FileWriter signatures stay as they are since they already take lists.

A test should run the save while another loop on the owning thread keeps adding and removing items in one of the collections, for example Territories. It should assert that the save completes without an exception and that the written list matches the collection's contents at the moment the save started. A second check should confirm that only non-inbuilt literature items are written. A third should confirm that a collection changed during a save is flagged and written again on the following save.